The story-tutorial test for JOBS 17.3 only checks that an OpenTutorialCommand is published once a Normal status command is faked by hand. It never shows that the tutorial actually appears to a player. I want it to run the way the game really runs. Enter a new game's first level the way a player does. Have the dialogue call ShowTutorial('Move') and check that the tutorial UI is hidden until the game returns to Normal status after a real pause and resume. Then close it, and confirm that a player whose ending count is two sees nothing.

Right now the test derives from GameTest. It subscribes to OpenTutorialCommand on the uFrame event aggregator and collects the categories. It then publishes GameStatusChangeCommand with GameStatus.Normal directly and asserts on the list. So it proves the command is raised and nothing more. It never checks that TutorialUIView opens, and the status transitions are synthetic: Event, then Normal, with no real popup in between. The second half also switches to 'Talk', which muddies what is being compared.

The sibling tests for the HUD, hints and ads are moving onto a shared LevelUITest base. Its EnterLevel plays to the main menu, taps to start, and waits for GameStatus.Normal. It also has a Hud path prefix for the level canvas. I'll use it here too instead of hand-building views. After EnterLevel, the level's TutorialUIView can be found with View<TutorialUIView>() and its uiContainer inspected.

To get a genuine return to Normal, I add a small PauseAndResume helper. It taps the HUD's ButtonPause, taps the PauseUI's ButtonClose under _GameSceneRoot/GameUICanvas, and runs 0.1 s. Going through the pause popup is the real Popup-to-Normal path, so the queued tutorial should open on the way back.

Once the tutorial has shown, I have to tap its ButtonClose. Otherwise the second check would see a container that is already active and prove nothing. In the second half I queue 'Move' again, not 'Talk', after setting endingCount to 2. That way the only variable is the ending count.

The test should pin three things. The container is inactive right after the Lua call, active after pause and resume, and inactive after the second pause and resume. The usings for Collections.Generic, uFrame.Kernel and UniRx become unused and can go.